The tutorial phase 9 test sets up its wave with a long hand-written WaveInfo literal. It then waits for the attack-booster tutorial panel with an inline frame loop that never checks whether the panel appeared, so a timeout shows up only as a confusing later failure. The test should reuse the level tests' shared wave and waiting helpers, so that a timeout fails clearly and the test stays readable.

TutorialTests derives from GameTest. For phase 9 it builds a single-enemy wave as a WaveInfo literal that fills all seven arrays by hand. It then runs up to 900 frames until "TutorialPhase9_0(Clone)/Panel" is shown. If the panel never appears, the loop just ends, and the failure surfaces later on the timeScale assertion, which hides the real cause. Another test class already has a private WaitUntil that checks the condition once more after the loop and asserts with a "waited N s" message. It also uses a Wave tuple helper, which probably comes from LevelTest. I am moving WaitUntil into the shared level-test base as a protected static method, removing the private copy (and its now unused System import), and making TutorialTests derive from LevelTest so it inherits both helpers.

WaitUntil counts seconds × 30 frames, so 30 seconds gives the same 900-frame limit as the current loop, and timing does not change. The tuple (301, 1, 0, 0f, 1f, 1f, 1f) should map to the same enemy ID, count, gate, spawn time and scales as the literal. That depends on the order of Wave's parameters, which I need to confirm. I also need to check that switching the base class still gives TutorialTests its scene setup and keeps its Click and Shown helpers working. The test itself should still pin down that the game is paused (timeScale 0) and that one attack booster is held when phase 9_0 is shown.